In MenuHandler, the list that LockButtons fills and ReleaseButtons empties is called buttonsHidden. The buttons it holds are not hidden. They are disabled while a tutorial popup or similar overlay is up, and they are re-enabled afterwards. The misleading name makes the lock/release pairing harder to follow. The field needs a name that says what it holds, with no change in behaviour.

LockButtons lazily creates the list. It walks every ButtonController in the scene and calls Disable on each one whose State is Enabled or Clicked, then records that button. It also locks the scroll boxes. ReleaseButtons pops entries from the end of the list, calls Enable on each entry that still exists, and then goes on to the scroll boxes. Nothing is hidden; the buttons are disabled and tracked so they can be re-enabled. Calling the list buttonsHidden suggests a visibility toggle that does not exist. I am renaming it to lockedButtons to match the LockButtons/ReleaseButtons pair. I am not touching the logic: not the lazy initialisation, the backwards RemoveAt loop, or the null check on destroyed objects. That keeps the change a pure rename.

One quirk remains. ReleaseButtons assumes LockButtons has run first, because the list is only created there. I am leaving that as it is rather than mixing a behaviour fix into a rename. The field is private, so only this class needs updating, and the compiler will catch any reference I miss. The same naming cleanup goes into other files in this pass, such as the request list in LBImageAtlas and the single-letter local in CurrencyView. There is no new behaviour for a test to pin down. A quick check that lock followed by release still restores button states is enough.